The connection-point setup in the MFCActivexLib event wrapper's Init is hard to read. The interface identifier sits in a variable named tmp, and the found connection point goes through a cast it does not need. Tidy this so the code states its intent plainly, with behaviour left exactly as it is.

Init builds a Guid from a sixteen-byte table and stores it in a local called tmp. It passes that by ref to m_ConnectionPointContainer.FindConnectionPoint, which fills pCP. It then assigns pCP to m_ConnectionPoint through an explicit (IConnectionPoint) cast. pCP is already declared as IConnectionPoint, so the cast does nothing. The name tmp hides the fact that this Guid is the outgoing interface identifier that decides which connection point is returned. I'll rename it to iid and drop the cast. That matches the naming the related wrapper is getting at the same time, where its GUID local also becomes iid and its cast on result goes.

I'll leave the byte table exactly as it is, because any other bytes would pick a different connection point or none. Creating the new ArrayList stays unchanged as well. Behaviour does not change. A test that hooks an event and confirms it still fires would pin that down.